Exporting a grid to Excel always ends with the "export succeeded, open the file?" prompt. It appears even when the export fails or throws, so users are told it worked when it did not. A failed export should show the actual error and skip the open-file prompt.

In the background worker's DoWork handler, the export calls AsposeExcelTools.DataTableToExcel2 and gets an error string back through an out parameter, but nothing is done with it. worker_RunWorkerCompleted only re-enables btnToExcel, hides pbar, and goes straight to the success prompt. It never looks at whether DoWork threw (e.Error) or whether the export reported an error. I'll pass the error string out of DoWork by setting e.Result. In the completion handler I'll check e.Error first, then whether the result string is empty. On failure I'll call MessageUtil.ShowError with the message and return before the prompt. Using e.Result keeps the handoff inside the BackgroundWorker pattern, so there is no shared field between threads. The order of the checks matters: when DoWork throws, reading e.Result raises an exception, so e.Error has to be tested first.

The other export screens follow the same pattern and need the same fix. One of them uses MessageBox.Show instead of MessageUtil. To test it, force a failure, such as a bad path or a locked file, and confirm that the error message appears and the open-file prompt does not. Then confirm a normal export still shows the prompt.